A sound effect paused through PauseSound cannot be resumed later. Within a frame or two the manager's cleanup sees it as no longer playing and frees it, so ResumeSound finds nothing. Paused effects should survive until resumed, while finished effects are still freed.

The manager's per-frame sweep walks listSound backwards and, for any item whose IsPlaying() is false, calls StopSound() and Free(). An AudioSource that has been paused reports not playing, just as a finished one does. So the sound item cannot tell "paused" from "done", and PauseSound effectively becomes a delayed stop. I plan to keep a public isPause flag on the sound item. It turns true in the pause path after audioSource.Pause(), and false in the resume path and when the item starts playing again. That reset on play matters because pooled items are reused, and a stale flag would otherwise pin a freed item forever.

The sweep then frees only items that are neither playing nor paused. Tracking the flag myself is simpler than trying to infer the state from AudioSource fields. While I'm here, EnableSound(false) called twice overwrites the saved volumes with zeros. I'll guard that with a disabled flag.

A test should loop an effect, pause it, advance a couple of frames, resume it, and assert that it is playing again.